On the outstanding-items page, searching misbehaves. The grid data is reloaded on every postback, which can undo user state, and search text containing characters such as brackets, dots or plus signs either throws an error or highlights the wrong text. Search should match and highlight the typed words literally.

Right now `Page_Load` calls `ShowData()` on every request, including postbacks. Any control event, such as a dropdown change or a grid action, therefore rebinds the data first. That probably wipes out state the user just set. I want the initial load to happen only when `IsPostBack` is false. But `SearchButton_Click` filters `pgv.dtHeader` through `WebCommon.searchDataTable`. `ShowData` probably fills that table, and since `Page_Load` will no longer run it on postback, I call `ShowData()` at the top of the click handler so the filter has current data. Other postback handlers that rely on `pgv.dtHeader` still need a look.

The highlighter builds a `Regex` straight from `searchText.Text`, with spaces swapped for `|`. A term like "C++" or "(abc" is read as a pattern, so it throws or matches the wrong text. I escape the input with `Regex.Escape` first. That turns a space into a backslash followed by a space, so the replacement has to target that two-character sequence instead of a bare space, or the OR split disappears. A test should check that "a.b" highlights only the literal text, that "(x" does not throw, and that two words separated by a space both still get highlighted.